The generic HTML-with-SCORM publisher locates its logic templates (PreLogic, Logic and PostLogic text files, both the default set and the Java set under FilesForExport) by gluing Windows-style backslash paths onto the program's startup folder. Off Windows, for example under a Unix runtime or in a test run, those paths do not resolve, so reading the pre- and post-logic templates and writing the generated Logic file fail. Publishing should find and write these files correctly whatever the platform's directory separator is, with no change to which files are used.

Today both export paths in GenericHTMLWithScormPublisher build file names by concatenating Application.StartupPath with literals such as @"\AuthoringToolData\FilesForExport\PreLogic.txt", and the Java variants add a "Java" segment. The code opens PreLogic.txt and PostLogic.txt with File.OpenText, creates Logic.txt through WinLatinFile.CreateText wrapped in a HierarchicalTextWriter, and later reads it back into assetLogicText. On Windows the backslashes are separators. Where the separator is '/', the whole tail becomes part of a single odd file name beside the startup folder, so the template lookup misses and the write goes to the wrong place.

The root cause is the hard-coded separator. The fix I want is Path.Combine with each segment ("AuthoringToolData", "FilesForExport", optionally "Java", then the file name) passed on its own. That uses the platform separator and avoids any worry about a trailing separator on StartupPath. I prefer this to swapping backslashes for forward slashes, which Windows happens to accept but which still leaves a separator baked into literals. It also matches how the tests build the same kind of path under AuthoringToolData, for instance the Binaries folder for the player. A shared helper for the FilesForExport root could cut the repetition, but for six call sites in one file the inline form keeps it obvious which file each branch touches.

Edge cases: case matters on some file systems, so the segment names must keep exactly the casing the files are installed with. That stays unchanged here, but it deserves a check against the installed data. The Java branch still overwrites its Logic.txt template location on every export, and the code says so. Fixing the path changes none of that behaviour. Other places in the project probably build AuthoringToolData paths the same backslash way, and they need a look so that publishing does not fail one step later.

A test should run this publisher's export from a startup folder that has the template files in place, then confirm the produced output contains the pre-logic and post-logic text and that Logic.txt is written under the FilesForExport folder (or its Java subfolder), not as a stray file beside the startup folder.